The local variables that hold the one-based row number in the QuickSet address-building code are called `check` and `checkB`. Those names suggest a validation flag rather than a row number, so readers misread the logic. The variables should get descriptive names, and behaviour must stay exactly as it is.

In the QuickSetWB1 and QuickSetWB2 branches, the code computes rowIndex + 1 into a local called `check` (or `checkB`). It then appends that value to this.Address only when rowIndex is below 4. The names hide what the value is: it is the row number that gets concatenated onto the prefix. It is not a check of anything. I'll rename them to nRowNumber and nRowNumberB. The "n" prefix is probably the naming habit used elsewhere in this code. Keeping a B suffix avoids a clash between the two case blocks, since both declare a local inside the same switch scope.

This is purely a rename. The bounds, the prefix arrays and the optional-address lookups stay untouched. The same kind of cleanup is happening in the grid control: bNewValue becomes bRestricted, and a redundant cast is dropped. I need to check that no other references to the old names remain. An existing address-generation test should still give identical addresses, with a row number suffix for rows 0–3 and none from row 4 on.